The MaxiCode encoder is hard to read and review because its local variables have meaningless names such as array, array2, array3, array4, flag, num, num2, num3 and num4. This affects the error-correction step, the structured carrier message builder, the nine-digit run check, the symbol layout code and the hexagon module geometry. Anyone checking the Reed-Solomon interleaving or the module sizing has to reverse-engineer what each value means. I want these locals renamed so each name says what the value holds. Behaviour and output must stay exactly the same.

The encoding path picks a codeword array by MaxiCodeMode: modes 2 and 3 go through EncodeStructuredCarrierMessage, and modes 4, 5 and 6 go through EncodeMessage. The result then goes to AddErrorCorrection. In AddErrorCorrection, the first PrimaryDataCodewords bytes are copied into an array and protected with ComputeRemainder(…, 10) from a ReedSolomonEncoder built with 67. The rest is split into odd and even collections, each protected with 28 check codewords in mode 5 and 20 otherwise. The even and odd remainders are then appended alternately in reverse order. With names like array2, array3, array4 and num, that interleaving is nearly impossible to check against the symbology rules. Renaming them primaryData, primaryEcc, oddEcc, evenEcc and secondaryEccCount makes it plain that even comes before odd in each pair. That ordering is exactly the thing a reviewer wants to confirm.

The layout method has the same problem. num is the module width taken from NarrowBarWidth, and symbolWidth is num * 29. num2 rounds resolutionY * 0.0398… and is passed as the module's height. num3 is the rounded row pitch, and num4 is the row pitch actually used. Below 150 dpi the unrounded pitch is used; otherwise the rounded one is. The pitch is then recomputed from symbolHeight / 33.3333333. I'll call these moduleWidth, moduleHeight, roundedRowPitch and rowPitch. The per-codeword Point array becomes modulePositions. I keep the somewhat surprising pairing where y comes from the width and Y, and x comes from the pitch and X. Changing that pairing would change behaviour, so only the names move.

CreateModulePoints has parameters named yFactor and xFactor that are used the other way round from how they read. I'm leaving the parameter names alone for now so the signature and every call site stay put. Only the locals get new names: halfWidth, quarterHeight, threeQuarterHeight and points. The branch that picks 8 points when yFactor is even and 6 when it is odd stays as is. So do the Floor and Ceiling adjustments.

There are smaller spots too. In the nine-digit scan, flag becomes nineDigits. The check itself is untouched: it still requires i + 9 < message.Length and inspects offsets 1 through 8. In the structured carrier builder, the primary codeword array becomes primaryCodewords. At the top level, the mode-switch result becomes codewords. That name doesn't clash, because the try block there declares no other codewords. In AddErrorCorrection, however, a ByteCollection named codewords already exists, which is why the byte array there gets a different name. I'll check every scope for shadowing before building.

I'm not doing a broader cleanup. That would include renaming the CreateModulePoints parameters, pulling the magic constants 0.0398… and 33.3333333 into named fields, or swapping the loop indices j, k and l. Each of those either touches more call sites or risks subtle numeric drift. Keeping this to local renames means the generated output cannot change, and review reduces to checking that each old name maps consistently to a new one. No other file should need edits, since nothing outside these methods can see these locals.

For verification, a regression test should encode a fixed message in each of modes 2, 3, 4, 5 and 6. It should compare the codeword output of AddErrorCorrection, and ideally the module polygons and the returned Size, against values captured before the rename. The tests should include a mode 5 case to exercise the 28-check-codeword path. They should also include a message with a run of nine digits, and render at resolutions both below and at or above 150 dpi, so that both row-pitch branches and both hexagon shapes (even and odd module width) are covered.